The spreadsheet report parameter types named Object and CustomValues read poorly to people configuring reports and do not say what they mean. I want them shown as Other and PredefinedList. Parameters of these kinds must still open the same editors they open today.

This factory maps each SpreadsheetReportParameterType to an editor type. Decimal and Integer go to NumericParameterEditor and String goes to StringParameterEditor. Object goes to LookupParameterEditor and CustomValues goes to CustomValuesParameterEditor. The enum members are being renamed to Other and PredefinedList on SpreadsheetReportParameter, so this dictionary has to use the new names or it won't compile. Behaviour should not change: Other still opens the lookup editor and PredefinedList still opens the custom-values editor. I'm keeping the editor classes' names for now. Renaming them would spread the change much further for no functional gain.

Other code probably references the old member names too, such as the parameter definition UI and report serialization. Those still need a check. If parameter types are stored by name, as text, saved reports could break. In that case they need a migration or an alias. If they are stored by number, the values must stay the same. A test should confirm that CreateEditor returns a LookupParameterEditor for Other and a CustomValuesParameterEditor for PredefinedList. It should also confirm that every enum value has an entry in the mapping.